In the unpack tab, a password can be set on a single selected archive in the input list. That password does not reach the batch lines. When several archives are added to the batch, each extraction command should carry the password only if that archive has one, as a -P"..." switch in front of the archive path. Archives without a password should produce a plain command. Without this, a password-protected archive in a mixed batch cannot be extracted unattended, and other archives must not be given a password that is not theirs.

Right now GeneralMiscellaneous takes a List<string> in its constructor, stores it as InputFiles, and apparently never reads it. Its getCommand(path) builds the per-archive switches: -AD when subfolder extraction applies, and -BK when broken files are kept. It knows nothing about passwords. The batch builder calls Miscellaneous.getCommand(InputFiles[i]) for each archive in a loop and then appends the quoted archive and the destination. So per-archive state has no way to reach the switch string.

I'll repurpose that unused list. It becomes Passwords, one entry per input archive, with an empty string meaning "no password". getCommand gains an index parameter, and the caller passes the loop index i. When Passwords[index] is non-empty, I append the output of the existing Compression.Password class, built with that password and false, instead of writing a second way to format the switch. I'd rather index a parallel list than look the password up by path, because the same archive path could in principle appear twice, and the loop already has i. The switch goes after -BK, so it lands right before the quoted archive.

Every caller now has to pass a list that has an entry for each archive. A null list or a short list would throw in getCommand. Wherever the form builds GeneralMiscellaneous, it probably needs to collect the passwords from the unpack list rows and pad missing ones with "", in the same order as InputFiles. I still need to look at that construction site. The existing GeneralMiscellaneous test passes null today, so it has to switch to a one-element list holding "" and call getCommand(archive, 0). Its expected strings stay as they are, which also pins down that an empty password adds nothing.

The new form-level test should add two archives, set a password only on the first row, and press the batch add button. It should then assert the exact two lines: the first carries -P"secret" and the second has no -P at all. That covers both the per-index lookup and that a password does not leak into the other line.